The real and reactive impedance that Monitor MLP units return per pulse state come back in hundredths of an ohm. A reading of 50.12 ohms shows up as 5012 to anyone who calls the getter directly. The impedance getters should return ohms, so that every caller sees the true value, whatever it does with the variable's scale factor.

Today the impedance getters take the raw Int32 from the state snapshot (GetStateSnapshotValue with SnapshotVars.RealImpedance or ReactiveImpedance) and pass it through unchanged. The comments say this relies on a 0.01 multiplier declared when the monitor variables are set up. So a direct GetValue on the "Real Imp" variable returns 5012 where it should return 50.12. I will divide by 100f inside each impedance getter across the device classes that carry this pattern, and rewrite the comments that describe the old arrangement. Frequency stays unscaled.

Once the getters divide, the 0.01 scale factor in SetupMonitorVariables, or wherever each variable is declared, would scale the value a second time. It still needs a look, and it probably has to go to 1 or be dropped. The test for the MLP unit should put a snapshot for state 0 with 5012 as an Int32 at offset 20. It should then check that the "Real Imp" monitor variable's GetValue returns 0 and yields exactly 50.12f. The existing PulseStateCount assertion stays in place.